When the avatar effect places clones around a character near the edge of the map, it can crash. Some candidate positions fall outside the grid, so no node exists there, and the code then fails with a null reference. Clone placement should treat an off-map spot like a blocked one and move on to the other quadrants instead of throwing.

In AvatarEffectExecutor, the clone placement builds a candidate position from xdis, ydis and the current xSign/ySign, then asks MapGridFactory.instance.GetNode for the grid node. It reads node.walkable straight away. If the walkable test fails, it falls through to the other three quadrants in turn, flipping the signs when a quadrant is accepted. When the character stands near a boundary, some of those positions probably lie outside the grid. GetNode then seems to return null, and reading walkable throws.

The least invasive fix is to guard each of the four walkable checks so that a null node counts as not walkable. The positive checks get "node != null &&" and the negated one gets "node == null ||". That keeps the existing fall-through order and sign-flip logic exactly as it is. I prefer this to clamping positions into the map, which would change where clones land. One thing still needs a look: what happens after the fourth quadrant also fails. The code past the last check may use node or pos in a way that assumes a valid node. A test should put a character at a map corner and confirm that clones spawn without an exception and that only walkable in-bounds spots are picked.